When a device has been synced by several users, the luminometer details and lists show whichever of those users the query happens to return. The "synced by" name should always be the user who made the device's most recent sync, so administrators see who last synced it.

Right now SyncBy is built by joining UserMaster against every DeviceSyncDetails row for the device's serial number and organization. It then takes FirstOrDefault of the names. Nothing orders those rows, so with two syncs by different users either user's name can come out. The SyncMode projection next to it already orders by LastSyncTime descending and takes the first row. The fix is to use the same ordering and take one row inside the join, so only the latest sync row is matched to a user.

This join is repeated in several places: this query, the other detail query, the list query's SyncBy, and the in-memory SyncByName fill. The fill has both a Count check and the value query. All of them need the same change, or the views will disagree. One consequence: if the latest row has no SyncBy, the name becomes empty even when an older row had a user. The comment on SyncByName should say that. A test should record two syncs by different users and check that every entry point reports only the later user.